The package enums cannot express some values that callers and package data need. There is no brand for third-party packages and no BIOS severity. Upper-case or short spellings of existing severity, package-type and reboot values are also missing, so code and parsed input written with them fail. Existing numeric values must not shift.

Today the brand enum ends at Lenovodesktop. SeverityType covers Default to Optional (0 to 3), plus Extra = 9 and Offer = 10, and its comment warns that stored or parsed values depend on those numbers. PackageType uses mixed-case names such as Bios and FirmWare. RebootType ends at RebootDelayed. New installer code and tests refer to names like RebootType.FORCE_REBOOT, and probably some package data uses upper-case text, so those names must exist. I add ThirdParty at the end of the brand enum so earlier members keep their values. I give the new BIOS severity an explicit 4, which leaves Extra and Offer untouched.

For the other spellings I add aliases that point at the existing members rather than new numbers. That way CRITICAL equals Critical, FORCE_REBOOT equals RebootForced and NO_REBOOT equals Default, and any comparison or switch keeps working. The catch is that when two names share a value, ToString may return either one. Anything that writes the name back out needs a look. Tests should check that the aliases parse to the same numbers, that Extra and Offer are still 9 and 10, and that FORCE_REBOOT drives the reboot path.